The final boss test on level 8-4 only checks the first round of the fight. The boss calls on the phone, comes down his ladder, and is kicked once in the air. Nothing checks that after a kick he goes back to his table, makes his next call and comes down again, or that only the last kick ends the level. The test scene also gives him a single call. I want the test to play every descent in turn, with a distinct call each time, so that a regression in the repeat cycle or in ending the level is caught.

Right now the test runs frames until `boss.special == 4`. It asserts that `dialogs[0]` is active and that `CanTakeDamage` is false on the ground. It then steers the player toward him, jumping and punching until his life drops once, and asserts `boss.life - 1`. After that it waits for `GameManager.level_ended`. The scene builds one `Call` dialog and creates the boss with life 3, so the single kick never exercises the climb back, the later calls, or the point at which the fight actually ends. The test name even says "the last time", but only one time is played.

I'll make the scene build one dialog per descent and derive the boss's life from that count: calls plus one, as the intended relation between his calls and his life. The test then loops over `boss.dialogs.Length`. Each pass waits up to 600 frames for the descent, checks that `dialogs[k]` is the active call, and confirms he can't be hit from the ground. It then drives the air approach for up to 400 frames and asserts his life is exactly `boss.life - k - 1`. That pins both the order of the calls and one hit per descent. I use per-iteration bounds rather than one big budget, because the crawl back up and the next call take time. Bounded loops keep a failure local instead of hanging. The level-end, position and IM_CLEAN checks stay after the loop.

Playing several air kicks in a row probably exposes a player-side issue. When the combo resets in that branch of `Character` while `air_combo == 1`, the air punch doesn't seem to be ended. That would leave the next jump unable to land a blow. So `EndPunchAir` gets called before `ResetCombo` in that case. I still need to confirm this doesn't disturb ground combos.